ImplicitConnectorGenerator carries redundant local variables. One copies `body` into `bBody` and re-checks it for null, and another copies the deconstructed value into `chargeList`. This is noise that makes the charge-collection and connector-creation loops harder to read. Clean these spots up without changing behaviour.

In the loop that collects charge groups, the code already checks `body is not null`. It then assigns `body` to a new local `bBody`, checks that local for null again, and passes it to `CollectChargesGroups`. The copy serves no purpose, so I pass `body` directly. I keep the inner null check for now; it is harmless, and stripping the duplicated condition can happen in a later tidy-up. In the connector-creation loop, each `KeyValuePair<string, List<Charge>>` is deconstructed into `(k, v)`, and `v` is immediately copied into `chargeList`. Deconstructing straight into `(k, chargeList)` gives the same variable with one fewer line.

Behaviour must not change. The same bodies reach `CollectChargesGroups`, and the same lists hit the `chargeList != null && chargeList.Count == 2` check. Existing tests on connector generation should pass as they are, and no new test is needed beyond confirming that the file still compiles and those tests stay green.